When the tutorial state loads, the id adjustments made in `initchange` are lost. `loadTeachState` goes on with the unadjusted id, so the wrong tutorial step can be resumed. The corrected id should drive the rest of the loading logic.

`loadTeachState` calls `initchange(id)` and then clamps `id` against `mainList.Count - 1`. `initchange` adjusts its parameter inside its loops, but the int is passed by value. Nothing comes back to the caller, and the doc comment says as much. So every adjustment is thrown away, and `loadTeachState` keeps working with the raw id.

Changing the signature to `ref` or `out`, or returning the value, would be cleaner, but `initchange` is public and other callers may depend on its shape; that still needs a check. The smallest fix is to store the adjusted id in a private field, `changedId`, right after the loop block and before the `GameSetting.BigVersion == 16` branch. `loadTeachState` then reads it back before clamping.

One consequence is that any change the version-16 branch makes to `id` after that point still won't reach the caller. I also need to update the doc comment. A test should confirm that `loadTeachState` uses the adjusted id, and that the clamp to `mainList.Count - 1` still applies.